Several scripts, among them stateClick, reach components through a roundabout chain: they look a component up by type, then take its collider or rigidbody accessor, or take a transform's transform again. These chains are noisy and hard to read. They should use the direct accessors while behaving exactly as before.

In stateClick, when turnColliderOff is set, the code zeroes the collider's scale in two places. To get there it calls GetComponent(typeof(Collider)), then reads .collider off the result, then its transform. That is a type lookup that returns a Component, followed by a shortcut accessor that finds the same collider again. The shorter this.collider reaches the same object, so I use it and the result is unchanged. One edge case: if the object has no Collider, the old chain fails on the null lookup and the new one fails on the null accessor, so neither path handles that case. I'm not adding a guard, because that would change behaviour.

The same cleanup belongs in other scripts. PlayerController and TransformRecord set gravity, kinematic and collision flags through GetComponent(typeof(Rigidbody)).rigidbody and should use rigidbody directly. TransformRecord's existing presence check stays as it is. Main_Menu's transform.parent.transform.Find should become parent.Find. A test should confirm that a click with turnColliderOff still scales the collider to zero.